The Current State scope node hard-codes its image indices, its help topic path and its ordering weight as bare literals. This matches the Activity Log and Media nodes, which do the same. These values silently depend on image-list order and on each other, so they break easily when resources or node order change. They should come from shared, named definitions.

Today the Current State node's constructor sets ImageIndex to 10, SelectedImageIndex to 11 and HelpTopic to "Firestreamer.chm::/si-current.htm", and NodeWeight returns 900. The Activity node returns 1000 and its comment compares itself to "900 for the current state node". The Media node returns 800 and its doc comment repeats that number. The Media node's comments also say these indices depend on the field order of ResourceImageIndex. So the literals only work as long as that enum order holds. Nothing ties them together, and a reordered image list or a renumbered weight would drift without any compile error.

I will cast the ResourceImageIndex entries for this node and its selected variant to int, take the help path from a shared HelpTopics member, and take the weight from a shared ScopeNodeWeight constant. I will make the same change in the Activity and Media nodes so that all three use one source.

The enum members have to resolve to the same 10 and 11. The weights have to keep the order 800, 900, 1000 so the sort in AddChildNode does not change. The help string has to stay the same. A test should check exactly those values.